Several scripts still wrap `Instantiate` results in redundant `as GameObject` casts. Some also use explicit casts such as `(Ship)` on `GetComponent<Ship>()` or `(Vector2)` on a `MoveTowards` argument. The cleanup should remove the noise and the IDE warnings, with no change in behaviour.

In the monster script, `myShip` is assigned from `(Ship) myTransform.GetComponent<Ship>()`. The generic `GetComponent<Ship>()` already returns a `Ship`, so that cast does nothing. `InstantiateArrowIndicator` and `InstantiateScore` both end with `as GameObject`. The `as` only matters if `Instantiate` returns `Object`, which is the case when the source is typed as `Object`. I need to check that `arrowIndicator` and `score` are declared as `GameObject`. If they are, the generic `Instantiate<T>` overload is chosen, it returns a `GameObject`, and dropping `as` leaves the same type and behaviour.

The same pattern appears in the bullet smoke, the power-up effects, the ship's four shooting methods, and a spread bullet's two `(Vector2)` arguments to `MoveTowards`, so I'm cleaning those up together. In every case the field types must be `GameObject`, or the assignments will fail to compile.

The `(Vector2)` removal is safe only if `position` is already compatible with `Vector2`. I'll verify that it still converts implicitly. No new test is needed: a clean build and one spawn of each bullet, effect, arrow and score popup in play mode should confirm nothing changed.